The tween update and bezier code are cluttered with explicit `(double)` casts in plain float comparisons, which makes the clamping and end-point checks harder to read. The same cleanup is under way in other UI files. I want these comparisons tidied without changing any tween timing or end-point behaviour.

In the update step, `CurrentTime` is assigned from a `(float)` cast and `Duration` is probably a float too. Each is cast to double before `>=` is evaluated, and `CurrentTime` is cast again before the `<= 0.0` check. `ChangeBezierFactor` casts its float `n` to double before comparing it with `1.0`. Widening a float to a double is exact, and comparing a float with a double literal promotes it anyway. So the explicit casts add nothing, and dropping them keeps every result the same. That includes the clamp to `Duration` with `Ratio = 1f`, the zero-time branch, and the exact `n == 1` shortcut. NaN comparisons stay false as before.

I could rewrite the literals as `0f` and `1f`. That would also be equivalent, but I will keep `0.0` and `1.0` so the change only removes the casts. A test should check three things. First, an update at or past `Duration` sets `IsComplete`, clamps `CurrentTime` and gives `Ratio` 1. Second, a time at or below zero gives `Ratio` 0. Third, `n` of exactly 1 puts the target on the bezier end point.